The mission map should be laid out so that the four enemy paths come down from the top, meet partway, and then run together as one shared route to the base. Today each path runs straight down almost to the middle and only joins just above a base at the bottom centre. The cannon spots should sit along the new routes, mostly flanking the shared stretch, so towers can defend where all traffic passes.

Right now each of the four paths built in the loop over `pathX` goes from the top at y 5.6 straight down to y 0.5. Then it cuts across to a common point at (0, -1.5) and ends at `Base`, which sits at (0, -4.6). So the shared part is short and near the bottom. The six entries in `Spots` are spread over the upper field, two of them out at x -4.6 beyond the leftmost path. I want the paths to leave their columns at y 2 and converge on (-1.2, 0.4). That x matches the second path's column, and I move `Base` to (-1.2, -3.4) so the shared trunk drops straight down from the meeting point. The doc comment on `pathX` should then say that the paths meet and go on to the base together.

Because every mission gets the same node list, one edit to the `nodes` array covers all 21 missions. I'm not adding per-mission layouts. For the spots, I put four of them in pairs at x -2.4 and 0, 1.2 to either side of the trunk. The other two go at y 3, between the top columns. I still need to check that anything else positioning the base or reading `Spots` follows these values. A test should confirm that every path ends at `Base` and that no spot lies on or too close to any path segment. That matters most for the diagonal from the rightmost column, which passes above (0, -0.5).